When a match is won on rounds but its last round ends in a double knockout, the saved progress books it as a draw, pays no prize, and breaks the streak. The save should record the match's actual result, so that a 2-1 match counts as a win and pays the match reward.

Today SaveMatchResults branches on the `draw` flag and on `winner`, and those describe the last round, not the match. Take a match where the player wins round one and round two ends in a double knockout. The match is settled at 2-1 in the player's favour, but `draw` is true, so the save increments draws and clears the streak. I'll key the whole branch on `finalWinner` instead: `PlayerNumber.None` counts as a draw, First as a win with the prize, and Second as a loss. I considered patching `draw` where rounds end. I'm not doing that, because other code probably reads `draw` for the round announcement ("Draw"), which should still appear.

The test in FightTests should script a scripted Brutus-vs-Ramsi fight with seed "2" that announces "You win", then "Round 2", "Ready", "Fight", "KO", "Draw". It should return to MainMenu and assert wins/losses/draws of (1, 0, 0) and money of 1100, the same payout as the earlier clean win.